In the Ralrovan incoming SMS forwarding code, the local variable that holds the receiver service client is called `asx`. The name says nothing about what it holds and makes the forwarding path harder to read. The code should use a descriptive name with no change in behaviour.

In the Ralrovan incoming service, a forwarded message goes to either a `ReceiverServiceV2` or a plain `ReceiverService`, built from `incomingReceiverServiceUrl`. In the V2 branch the channel is set to "ralrovan" before the call when needed. Then `NewIncomingMessageV2` or `NewIncomingMessage` is called with the date, sender, recipient and content. In both branches the client is stored in a variable named `asx`, which is unclear. I'll rename it to `receiverService` in both branches. Each variable is scoped to its own block, so reusing the name is fine. The calls and their arguments stay exactly the same.

The sibling 2313 handler is getting the same treatment: `ReceiverServiceObj` becomes `receiverService`, and `myList` and the user-settings variables get clearer names. That keeps the handlers consistent. This is a rename only, so there is no behaviour to pin down with a new test. A build plus any existing forwarding tests should be enough.